The token refresh breaks when a refresh token contains characters that are not valid in a URL path, such as "/", "+" or "=". The token is pasted straight into the IMC "/refreshToken/" URL, so the request can hit the wrong route or deliver a garbled token. Refresh should work for any token value.

In this helper the refresh request builds its URL by appending `refreshToken` directly to `AuthContainer.Configuration.IMCAccessPath + "/refreshToken/"`. If the token is base64-like, a "/" splits the path and "+" or "=" can be changed on the way, so the IMC service never receives the exact token. I'll wrap the value in `Uri.EscapeDataString` and not build the URL some other way, which keeps the change small and matches the other refresh and logout call sites. Those also need the same escaping, guarded with `?? ""` where the token may be null, since `EscapeDataString` throws on null. Here I escape `refreshToken` as it is. I probably need to check that a null can't reach this point.

The success branch calls `CredentialRender.GetFromToken`, and I'm switching it to `RenderFromToken`. The renderer's current API probably goes by that name, but I still need to check it. A test should send a token containing "/", "+" and "=" and assert that the requested URL holds the percent-encoded form. It should also check that an ordinary token still produces the same URL as before.